In the comments list, the sort-switch row is hidden whenever the sort type is Date, because the adapter treats Date as "no sorting chosen." Date is a real ordering that users can pick, so choosing it drops the switcher row and shifts every comment position. "Not set" and "sorted by date" need to be different states: a fresh adapter shows no switch row, and any real sort, Date included, keeps the row in place. The comments adapter also needs to resolve IViewFactory without ambiguity so the Android project builds.

CommentAdapter controls whether a sort-switch row appears between the optional News header and the comments. It starts at SortType.Date, and every check compares against Date. ItemCount adds a row only when the sort isn't Date. The SortType setter picks Replace when both old and new values are non-Date and Add when only the new value is. The Comments setter, GetItemViewType, the item lookup and OnCollectionChanged all add one to the offset under the same condition. Date therefore works as a sentinel meaning "no switcher." The trouble is that Date is also a real user choice. Picking it hides the row and moves all comment indices up by one.

The fix is to base all of this on SortType.None, starting the field at None and swapping the comparison everywhere. The enum probably has a None member for this, as other enums here seem to gain None states (the friend status check now uses FriendStatus.None), but I need to confirm that SortType.None exists. A separate bool such as "show switcher" is the other option. It would let the flag and the sort value disagree, while one sentinel value keeps count, offset and view type tied to a single field.

The sentinel has to be replaced in every place at once. If ItemCount counts the row but GetItemViewType or the item lookup still compares against Date, positions drift and Comments[position - offset] can read out of range or return the wrong cell. The item lookup and the SortType setter read the sortType field while the rest read the SortType property. That is fine as long as both use None. In the setter, going from None to Date now takes the Add path at the offset, and Date to Popular takes Replace. The branch that handles going back to None probably removes the row, and it needs a look to confirm it uses the same offset. Alongside this, IViewFactory gets a using alias pointing at EvdaLor.Droid.Renderers.NativeViews.IViewFactory, because the name is probably ambiguous across imported namespaces.

Tests should cover the following:
- A new adapter reports no switch row, and its count is just the comments plus the header when News is set.
- Setting Date adds the row at index 0 or 1, depending on News.
- Moving between two real sorts raises Replace, not Add.
- With News and a sort set, GetItemViewType returns HeaderId, then SwitchTypeId, then the first comment at position 2.
- Collection-change notifications shift by the same offset.